The occurrence-sync options have no flag for linking matched occurrences, and settings written under the 006 add-in's option names (SubFFE, RoomConfiguration, RandomMatching and so on) cannot be read as these options. Both naming schemes should select the same options, with nothing lost.

The options enum in the OccurrenceSync view model names each option once, under this add-in's names, such as HideSubFFE, RoomConfig, SyncNotLinked and SyncRandomly. A comment says the mask covers the low sixteen bits. I need a new LinkMatched bit, and I plan 1 << 11, which stays inside that mask. I still need to check that no other member or stored value already uses bit 11.

For the 006 names I will add aliases that share the existing values instead of new bits. That way a name lookup such as Enum.Parse gives the same option whichever spelling was stored, and existing bit patterns stay valid. The catch is that ToString on duplicate values can return either name. So I need to check whether any code saves options by name and relies on getting the old spelling back. Tests should confirm that each alias parses to exactly its partner's value, and that LinkMatched overlaps no other flag and stays within the low-sixteen-bit mask.